The crystal tests set up their world by reaching into client objects. One test builds a necklace item by hand and drops it straight into the equip bag. Another borrows a message-box helper from the angel-fairy test class. This skips the inventory message path the real game uses. It also ties the crystal tests to another test class's internals. I want the worn necklace to arrive through the scripted server responses on entering the game, like the other entry data. Each crystal test should then run on state the client built itself.

Right now the session script answers C2S_ENTER with only the enchant-piece count (30) and the VIP level (7). The rounding and infusion test builds a CItem itself. It calls Init with 34001, count 1, die time 0 and "sid=33001#slv=3#sexp=120", then sets m_lItemID to 901 and m_nSlot to the equip-bag slot for EquipSlot.NECKLACE. It then calls SetItem on the equip bag. That works, but it goes around however the client turns an S2C_INVENTORY message into items and slots, so that path is never tested. The crafting test also calls AngelFairyTests.HandInMessageBox. The angel-fairy tests are moving to scripted inventory too and are dropping their reflection import, so I don't want the crystal tests to lean on that helper.

I'll add one more C2S_ENTER response: an S2C_INVENTORY with a single item. It has item_id 901 and item_slot equal to (InventoryFormula.EquipBag << 16) | EquipSlot.NECKLACE. Its inner item_data holds 34001, count 1, die_time 0 and the same sid/slv/sexp string. I compute the slot from the same constants as before rather than hard-coding a number, so it follows any change to the bag encoding. Because every test in the class gets this necklace, I need to check it doesn't change what the crafting and merge tests assert. Those tests look at shard counts, so it probably doesn't.

Once the item comes over the wire, EnterCrystalScene can't load the Crystal level until it has arrived. So the wait will require enchant_piece == 30 and a non-null LookItem(EquipSlot.NECKLACE) on the equip bag. That tells me the enter responses I care about have been applied. The current wait also checks loadedLevelName == "GameHall", which I'll drop. EnterHall probably already waits for the hall, but I should confirm that before relying on it. Without the inventory condition the level could load before the necklace exists, and the "+7%" label would fail for timing reasons, not real ones.

With the HandInMessageBox call removed, I need to check that the crafting test's refusal path still finds a message box on its own. The bonus test should still show "+7%" on CrystalLabelNum. It should also still show the infusion power, now read from the item the client built from the message, so a wrong slot decode or a wrong item_data parse will fail it.